When the game runs under a channel platform, buying a VIP tier from the VIP panel never reaches the server. The channel SDK takes the order, but nothing passes that order on. So the server never acknowledges it, the client never starts checking whether the payment went through, and the amount being recharged is never set from the VIP table. The existing test hides this because it fakes the server request itself. The whole path should work end to end, from tapping a tier's recharge button to the regular "not paid" polling. The test should drive it the way a player would.

Today `RechargeDialog` only holds the notice and waiting panels. Nothing subscribes to `PlatformListener.OnRechargeSuccessHandler`, so an order placed through the channel SDK goes nowhere. `RechargeIsPolledButNeverConfirmed` covers this by calling `ClientSocket.SendMessage(700, 137, 1, "order-1")` directly, standing in for the SDK. It then asserts that the server answered with 838, that polling (5064) starts, that the toast shows `RCHG_RES_1`, and that the diamonds do not change. That tells us the server and the listener behave, but nothing about whether the client ever sends 837 on its own.

The fix belongs in `RechargeDialog`. It is the natural owner of the channel-recharge flow, and a static constructor there can hook `OnRechargeSuccess`. When an order comes in, it parses the SDK's JSON, takes `channel` as a byte and `orderId` as a string, adds the current Unix time in seconds as a ulong, and sends `XG_PAY_FINISH_REQ`.

A static constructor only runs once something touches the type. So `StateCommunityHall.Awake` will assign `RechargeDialog.PanelNotice`. The hub then has a notice panel for the VIP panel's recharge, and the assignment also guarantees the subscription exists before the player can tap anything. I could subscribe from the VIP panel instead. But the SDK can report an order no matter which screen is open, so one handler on the dialog class is simpler and cannot be registered twice.

The test expects `rechargeMoney` to be 300 for tier 1, which is the tier's price from the VIP table. `StateUpdate` currently loads `VIPNew` but has no case for `VIP`, so `VIPManager` would stay empty after an update. I'll add that case. Whatever sets `rechargeMoney` on the 838 answer probably reads `VIPManager`, and I still need to check that against the listener code.

The test has to run as a channel player, so `EnterHub` gets an optional platform argument and puts it in `GAME_PLATFORM` before the server and client start. With a platform set, the channel SDK signs the user in, so the username and password fields must be skipped; typing into them would find nothing, or log in the wrong way. `Dispose` must clear `GAME_PLATFORM`. Otherwise the next test in the same process would quietly run as a Mi player. The default stays null, so every other `EnterHub()` caller keeps the carol login unchanged.

The test itself will use "Mi:20001". It opens `PanelVIP`, taps `CheckboxTier1` and then `ButtonRecharge`, and from there relies only on real client behaviour. It should pin down several things:
- The server log contains a line matching "recharge order Mi-\d+ noted, never confirmed", which proves the SDK's order serial reached the server through 837.
- Exactly one poll starts after one second.
- `rechargeMoney` is 300.
- The `RCHG_RES_1` toast appears.
- A second poll follows within eight seconds.
- `MCash` is unchanged.

The old "-> 838" check falls away, because the order-noted line shows more. Counting polls relative to `before` keeps the test honest if anything polled earlier during login.